Two error paths in the puzzle window misbehave. When saving fails, for example because the target folder does not exist, the failure is either swallowed or reported but then treated as success, so an action that saves first (such as closing) can carry on and lose the puzzle. Loading a file whose header is valid but whose data line is missing, truncated, or has more values than the grid has cells does not fail cleanly with the usual error. Both failures should be reported, and the current puzzle and window should be left intact.

The save routine has two catches. The inner one shows "書き込みに失敗しました" but then falls through to `return true`. The outer one is an empty `catch (Exception) { }`, so any failure it catches is silent and also returns true. Callers use that bool to decide whether to go on, so a failed write counts as saved. I will have both catches return false, and have the outer one show the same title with `ex.Message`. Returning false is better than rethrowing because callers already branch on the result. The test saves to a path inside a nonexistent folder, answers the dialogs, clicks the tool that probably triggers the save-then-proceed flow, and checks that the last dialog is the write-failure title and that `Form.Visible` is still true.

On load, the header parse takes width and height from "(WxH)", but nothing checks the data line. `lines[1]` may not exist, `Substring(5)` on "Dat" throws, and the existing comment already admits that extra values would index past textBox. I will validate right after parsing the size, before the size-mismatch prompt or any reset: at least two lines, a second line of length 5 or more, and no more comma-separated values than width*height. Otherwise I throw a FormatException so the existing catch shows its error. Doing this up front means the grid is never rebuilt for a file that will fail.

Separately, the byte-length failure path returns without restoring `placeMode`. It should put back `pm`, as the other exits probably do. The load test runs all five malformed files and asserts that each produces 確認, データ読込, エラー, and that placeMode, gridDimensionX and the clues are unchanged.